The cover-requirement code is hard to read and easy to get wrong. The type that describes a time period's cover exposes its minimum line, maximum line, their line kinds and the per-column condition arrays through short names that say nothing. The helper that turns a requirement kind into display text has an equally bare name. Anyone building the cover table or reading roster cells has to guess which field is the minimum and which the maximum. I want these members to have names that say what they hold, with every caller updated. The table and grid output must stay exactly the same.

Right now the cover table builder reads each `CellReference` time period through fields named `tq`, `tR`, `tp`, `tQ` and `to`. The minimum-requirement text comes from `Dw.A(Days, timePeriod.tq, timePeriod.tR)`. The maximum text comes from `Dw.A(Days, timePeriod.tp, timePeriod.tQ)`. The row colour comes from `GetBackgroundColorForLine(timePeriod.tQ, timePeriod.tp)`. The conditions are walked through `timePeriod.to[mealIndex]`. The kind column in every row, for cover, staff-cover, skill-cover and per-period conditions alike, is filled by `CellReference.A(kind)`.

Nothing is broken in behaviour. The problem is that the names hide the meaning, and that makes mistakes likely. `Dw.A` takes the line first and the kind second, while `GetBackgroundColorForLine` takes the kind first and the line second. With `tp` and `tQ` a swapped argument would not stand out at all. Reading the code, I can work out that `tq`/`tR` are the minimum line and its kind, `tp`/`tQ` are the maximum line and its kind, and `to` is the jagged array of `ShiftCell` conditions per column.

The static `A` on `CellReference` is the same kind of problem. The file already calls `Days.A` and `RosterDays.A` with different meanings, so one more `A` that happens to format a kind is confusing. Once it is renamed to something like `KindName`, each kind cell reads as what it is.

I'm going to rename the members properly and update every caller, rather than add descriptive wrapper properties next to the old fields. Aliases would leave two spellings of the same data in the codebase, and the unclear ones would keep getting used. The new names will be `MinLine`, `MinLineKind`, `MaxLine`, `MaxLineKind` and `Conditions`.

The mapping has to be exact. `tq` becomes `MinLine`, `tR` becomes `MinLineKind`, `tp` becomes `MaxLine`, `tQ` becomes `MaxLineKind` and `to` becomes `Conditions`. The background colour call stays driven by the maximum line, as it is today. I'm not going to change it to the minimum line as part of a rename. The null handling also stays: a null entry in `Conditions` is skipped, nulls inside it are skipped and not counted, and the `maxShownConditions` cap on `RowCount` is untouched.

Other callers read the same array. The roster grid code reads `rosterRow.cells[i].to[column]` in two places, and a solver dialog reads `cells[traineeIndex].to[colIndex]` to check whether an assignment exists. Both need the new name, and their null and length checks stay as they are. Other uses of these fields, and of `CellReference.A`, probably exist elsewhere, and I'll rely on the compiler to find them. Any reflection or serialization that might depend on the old field names still needs a look before I'm confident the rename is contained.

For testing, this should be a pure refactor. The useful check builds the cover table from a fixed set of cover, staff-cover, skill-cover and per-period terms and compares the cell text and background colours with the current output. The fixed set should include periods whose `Conditions` has null slots and null inner entries. The comparison should cover the kind text, the min/max texts and the colour from the maximum line. I'd also check that the roster grid and the trainee dialog still detect the same assigned cells.